A slider row's text field can disagree with the slider. If the user types a number outside the range, or the value the slider already holds, the field keeps the raw typed text instead of the value kept. At startup, the field can also miss the two-decimal starting value. The field should always show the slider's real value with two decimals.

Today the field's onEndEdit listener converts the typed text with Convert.ToDecimal and assigns it to Slider.value. The Slider clamps it to its range. The field is only rewritten through Slider.onValueChanged, and Unity's Slider fires that only when the stored value actually changes. So if the slider sits at its maximum and the user types something larger, the clamped result is unchanged and no event fires. The field then keeps the out-of-range text. The same happens when the user types the current value without two decimals: "3" stays "3" instead of "3.00". Initialisation has the same gap. Assigning _sliderUiElement.Value to a slider that already holds it fires nothing, so the existing comment's promise that the field shows the starting value is not always kept.

I will not rely on the event. After each assignment, in the onEndEdit handler and at the end of setup, I will write Slider.value.ToString("F") into the field directly. Setting the text from code should not trigger onEndEdit again, since that fires only when the user finishes editing, so it should not loop. Text that is not a number still throws in Convert.ToDecimal, and I leave that unchanged. A test should type a value above MaxValue while the slider is at its maximum and check that the field reads the maximum with two decimals. It should also check the field right after setup when the starting value equals the slider's current value.